In the splash loader, the two candidate paths for each numbered splash image are held in locals named `way` and `way2`. The names don't say which one is the PNG and which is the JPG, so the preference order is easy to misread. Give them names that make the format obvious, and keep the loading behaviour exactly as it is.

For each index in `splash`, the loop builds two paths under `Application.dataPath + "/../logo/splash"` with the number `i + 1`, one ending in ".png" and one in ".jpg". It picks the first one that exists, PNG before JPG, and if neither exists it gets `string.Empty` and skips that index with `continue`. The only problem is the names. `way` and `way2` hide that the order is PNG first, and they also hide what the nested ternary that builds `curWay` is choosing between. I'll rename them `pngWay` and `jpgWay`. I'm keeping the ternary instead of rewriting it as if/else, so the change stays a pure rename.

Nothing else here needs to change. The comment about skipped files and the gapless count stays valid, because the `continue` path is unchanged. The same kind of cleanup is happening in other classes, where vague locals like `num` are being given clearer names. A test should confirm that the PNG is preferred when both files exist, that the JPG is used when only it exists, and that an index with neither file is still skipped.